The test panel's buttons (login, logout, data by date or amount, best 5, ticker list, BET table, start and stop streaming, details, and the two copy-to-clipboard buttons) don't trigger anything in the code-behind right now. Each button should run the view-model action it is named after, so the panel can be used to exercise the communication layer by hand.

The control's code-behind has only its constructor region and nothing that reacts to the buttons. The panel's view model, TestPanelVM, is reached through DataContext and probably already has the actions, such as Login, Logout, GetDataDateTime, GetDataAmount, GetBest5, GetTickerList, GetBETTable, StartStreaming, StopStreaming, ToggleDetails, CopyToClipboard and CopyStreamToClipboard. I still need to confirm each one exists with those names and no parameters. Binding every button to an ICommand would be cleaner MVVM, but the view model exposes plain methods, and other views in this project use code-behind click handlers too. So I will add one Button_Click handler that compares the sender against the named buttons (btnLogin, btnLogout and so on) and calls the matching method. Every button in the markup has to point its Click at this handler.

Not every name lines up. btnGetdataLimit calls GetDataAmount, so I have to take care with that pairing. The cast to TestPanelVM gives null if DataContext is not set or is a different type, so I should check how the panel gets its DataContext. A test should check two things: each button calls exactly its own method once, and a sender that matches no button calls nothing.